In the parameter form, a few event handlers use local names that make the code harder to read. The handler for the parameter-write button holds its key dialog in a variable called `a`. The 0–255 text-box leave handler calls its text box `m_tB`, and the `m_` prefix makes it look like a form field. The same kind of cleanup is happening in the neighbouring forms. These locals should get plain, descriptive names, and what the handlers do must not change at all.

Today `btn_ParamWrite_Click` creates a `keyForm` in a local named `a` and shows it modally. It copies `InputFlag` into `m_keyFlag`, disposes the dialog, and then enables `gB_key` when the flag is true. `tB_Leave_Type0to255` casts `sender` to a `TextBox` stored as `m_tB`. It then runs three checks in order: empty text after trimming, a `^\d+$` regex, and `int.TryParse` with a 0–255 bound. Each failure refocuses the box, sets its text to "0", shows a message, and returns. Neither name tells the reader what the variable holds. `m_tB` looks like it belongs to the form, even though it is just a per-call local.

I'm renaming them to `keyDialog` and `textBox` instead of adding comments or restructuring the handlers. The other forms are getting the same treatment (`textBox` for the leave handlers, `delaySetForm`, `paramCount`, `offset`), so one naming style across the project matters more to me than a local change here. Both variables are confined to their methods. Every use gets renamed together, so nothing outside the methods depends on the names. I still want to check that no field or designer code uses `textBox` or `keyDialog`, so the new names don't shadow or collide with anything.

The behaviour has to stay exactly the same. `InputFlag` is read before `Dispose`. Each check keeps its order, its reset value of "0", and its message text. It's worth spot-checking the leave handler by hand with an empty box, a negative or decimal entry, 256, and a digit string too long for an int.